In the painting controller, callers of `SetModel` and `CastLine` must spell out every flag even in the common case. `SetModel` should rebuild the view and `CastLine` should only probe unless told otherwise. Unqualified `Debug` calls in this file should also resolve to Unity's logger.

Right now `SetModel(model, recreateView, resetHistory)` only defaults `resetHistory`, and `CastLine(x, y, dirX, dirY, updateState)` has no default at all. So every caller states intent even when doing the ordinary thing. The ordinary thing is loading a model and rebuilding its view, or probing a line to see where it ends. The `CastLine` doc already says that with `updateState` false the model stays unchanged. That makes false the natural default, because a caller who forgets the flag gets a read-only probe rather than a state mutation. For `SetModel` I default `recreateView` to true, so the common load path rebuilds the view. Existing call sites pass explicit values, so their behaviour doesn't change. Optional parameters are bound at compile time, though, and any callers in other assemblies would need recompiling.

The file imports both `System.Diagnostics`, for `DebuggerDisplay`, and `UnityEngine`. That makes a bare `Debug` ambiguous. I add an alias to `UnityEngine.Debug` rather than qualifying each call. A test should pin two things: calling `CastLine` without the flag returns the end cell (for example (5,3) from (2,3) on an empty width-6 grid) and leaves the model untouched, and `SetModel` without the flag takes the recreate-view path.